Serializing a game assert built with the project-only constructor throws, because its secondary assert id sequence is never set. Serialization should work for these asserts and just emit no secondary ids, so project-only asserts can be sent without callers supplying an empty sequence.

In Serialize I build the gameAssert element with typeId and assertId, then call Select on SecondaryAssertId to add one secondaryId element per id. The constructor comment already says the project-only constructor leaves that sequence null and that Serialize throws until it is set. So the failure is Select throwing on a null source, not anything wrong with the data. I could make the constructor default the field to an empty sequence, but SecondaryAssertId is stored exactly as given and enumerated lazily, and other code may probably rely on null meaning "not provided". A null check at the point of enumeration in Serialize is the smallest fix and leaves that meaning alone.

I also update the constructor comment so it says null now produces no secondary ids. An empty sequence and a null both give the same output. A test should serialize a project-only assert and check that there is no secondaryId child while typeId and assertId are still written. It should also check that a populated sequence still yields one secondaryId element per id, in order.